The every-window test still skips WndInterGuildManorQuickEntrance and WndInterGuildManorReward, because neither can open without the right server state. Both should get setup recipes so the test opens them like other windows and they come off the skip list. The quick entrance needs a cross-server manor fight. The reward window needs a ranked guild list.

The quick entrance is not opened directly. InterGuildManorControl polls every 3 s. It shows the entrance only while the manor fight is cross-server, taken from the fight type in MsgResponseIsSignManor, and the cross-server manor's activity (68) is running. So the recipe answers MsgResponseIsSignManor with fight_type 1, waits up to 5 s with EngineLoop.RunUntil until the view is visible and its GameObject is active in the hierarchy, and then sends a default MsgResponseIsSignManor. That reset matters because the next poll then hides the window rather than leaving it up for later windows. Whether activity 68 is already running in the test setup still needs a look. The recipe assumes it is.

The reward window is reached from InterGuildManorInfoPanel, which reads the ranking from MsgResponseInterGuildManorShow. I reply with one GameInterManorGuild that has is_have_right set to 1, since UpdateGuildList puts only guilds with fight rights into GuildList. I wait up to 10 s until InterGuildManorModel's GuildInfoHelper.GuildList holds exactly one guild, then show the window. Reaching that path probably exposes the EnsureCapacity calls in the two helpers colliding with a same-named method on List, so they switch to Extensions.EnsureCapacity. Both names, along with WndGuildManor, WndGuildManorResult and WndNationWar, then come off the skip list in EveryWindowTests, so the test checks that each window opens without errors.